Several metadata definition classes, including member definitions, enum constants, constants and the definition base class, each copy the same few lines to work out an element's line, column and file path from the XML reader. One shared way to get that location is wanted, so the copies cannot drift apart.

Right now the member constructor casts the reader to IXmlLineInfo with "as" and reads LineNumber and LinePosition straight away. It turns a non-empty BaseURI into a local path through Uri.LocalPath and builds a FileLocation from those three values. EnumConstant and Constant repeat this almost word for word. DefinitionBase is different: it null-checks the line info and only sets _filename when BaseURI is non-empty. I want one internal extension on XmlReader, GetFileLocation, in the existing Helpers extensions class, and every constructor should call it. DefinitionBase and Constant then copy Line, Column and FullPath out of the result. Each of these files needs a using for the Helpers namespace, and the helper file needs System.Xml and LORVIVIO.Editor.Model.

The helper uses a direct cast, so a reader without line info fails at once. The "as" form would fail later with a null dereference. DefinitionBase used to skip this case silently, so I need to check which readers reach it. A test should pin down the line and column for a parsed element, the local path when BaseURI is set, and a null path when BaseURI is empty.